The save-related tests only check that small toy objects, like a dictionary of stats, survive the serializer. They say nothing about whether a real player's progress survives saving and loading. The suite should cover the real save path and drop these redundant toy round-trips.

In CoreTests, SaveStringsGiveBackWhatWasSerialized builds a two-entry Dictionary<string, int>, passes it through PlayerPrefsSerializer.GetSerializedString and GetDeserializedObject, and compares the result. That proves little about the game's own saves. The PvpTests file has a similar toy round-trip for an int array and a stream list. The real risk is in the player save path: static counters, per-hero battle data, colours, DateTime kind, settings like music volume, and the reader's queues being fully consumed. Those are moving into a dedicated save test class that exercises SaveLoad and the versioned loader directly.

With that coverage in place, I'm deleting the dictionary round-trip here rather than extending it, because it would only duplicate weaker checks. I'm keeping StreamListsSurviveTheirStringForm, since the stream-list conversion is a separate helper and this is where it is still checked now that the PvpTests copy goes away. Nothing else in this file needs to change.